The ghost-mode code in this Plugin partial carries local-name noise that makes it harder to read. Three places declare a Guid variable only so that a 32-hex-digit "N" format check has somewhere to write, and the value is never used. The host's trusted pose in the ghost-throw handler is split into a vaguely named `trusted` and a clearly named `trustedRotation`. The egg HUD marker code calls its screen-space point `p`, while the network handler earlier in the file uses `p` for the payload array. Clean these names up without changing what any validation or HUD code does. This is part of a naming pass across the mod.

Three spots check that a string is a 32-hex-digit Guid. The reward-pose validation throws if the old item's Guid from `GuidOf(c.player.tempFullSlot.data)` fails the check. The network drop-replacement handler returns early if the payload's guid fails. `ValidGhostThrow` requires the guid to pass. Each one declares `System.Guid id;` beforehand and passes `out id` to `TryParseExact` with "N". None of them ever reads `id`. The declaration suggests the parsed value matters, and a reader has to scan the method to learn that it does not.

The fix is to use a discard, `out _`, and delete the declarations. The same pattern is already used with `Guid.TryParseExact(..., "N", out _)` in the task-state reader, so discards are available and match existing style. I don't want to swap `TryParseExact` for `TryParse` or a regex. That would change which strings are accepted, because "N" means exactly 32 hex digits with no hyphens, and the point is only readability. The order of the short-circuit conditions stays the same. In the reward-pose path, for example, `RewardPose` is still only called when the Guid is valid, and the exception text is unchanged.

In the ghost-throw handler, the host computes its own reward pose into `trusted` and `trustedRotation`. It then rejects a claimed position when `(trusted - position).sqrMagnitude > 8f * 8f`. The name `trusted` reads badly next to `position` and `trustedRotation`, so I'll rename it `trustedPosition` in the declaration, the `out` argument, the `FinitePose` call and the distance test. The comparison stays strictly greater than 64. A claim exactly 8 m away still passes, and the comment's examples of 7.9 m passing and 8.1 m failing still hold.

In the egg marker code, `p` holds the result of `cam.WorldToScreenPoint` for a point 0.35 units above the egg. Earlier in this partial, `p` names the object array of the network payload, so the same letter means two unrelated things in one file. Renaming it `screen` makes the `z <= 0f` behind-camera guard and the `new Vector2(screen.x, screen.y)` call read as screen-space logic. The guard keeps its meaning: a point exactly at z equal to 0 is still skipped.

The wider naming pass touches other files too: the menu's ready flag and button height, the action encoder's helpers and split fields, and the task-state payload tag. Those are separate edits. For this file, all I need to check is that no other code in the partial refers to the old local names. They are all locals, so the compiler will catch any reference I miss, and nothing outside the methods can depend on them.

Because behaviour should not change, tests should fix the current results rather than anything new. I'd want a case where a hyphenated Guid string and a 31-digit string are both rejected by `ValidGhostThrow` and the drop-replacement path, while a 32-hex-digit string is accepted. I'd add throw checks at just under and just over 8 m from the trusted reward position, plus one exactly at 8 m, which passes. For the HUD, a point behind the camera should produce no marker. If these tests already exist, a clean build and passing run is enough.